Our finalization pages tell their listeners whether delivery finished whenever they disappear. That includes opening the camera or pushing a signature or image viewer on top. The caller then reacts before the user has actually left. Listeners should hear the result once, only when the page really leaves.

Today OnDisappearing in this page unsubscribes the alert handler, clears cTapped, and then always raises cFinalizado with cFinalizado0. OnDisappearing also fires when the camera opens or when another page, such as the signature or image viewer, is pushed above this one. So subscribers get a premature, probably "false", completion notice while the user is still working. I will guard the invoke with two checks. The first is ClasseAssessoria.CameraTirandoFoto, because the camera is not a page on the navigation stack. The second looks at NavigationStack: skip up to this page, and if anything sits after it, the page is only covered, not gone. This needs System.Linq.

The sibling finalization page needs the same stack check, and it should set cFinalizado0 to "true" only just before its PopAsync, not after a swallowed exception. It also needs its signature popup actually pushed so the check can see it. A test should cover taking a photo, failing validation, viewing the image and going back out, and assert that subscribers receive exactly one "false".